When a GMB with duplicate texture names is loaded and the duplicates are merged, faces end up pointing at the wrong shader whenever a shader's texture number differs from its own index. Clicking or double-clicking in the texture list also confuses texture numbers with shader numbers, and it can throw when nothing is selected. Each face should keep the texture it had before the merge, and the texture list should act on the selected shader.

The merge step fills dataNum per texture slot but stores the shader's TextureArg0 as oldnum. The face remap then indexes dataNum with the face's shader index m. This only works when shader i happens to use texture i. The fix is to treat both numbers as texture slots (oldnum = i, newnum = j). Each face is then remapped through its old shader's texture, dataNum[ShadersArr[m].TextureArg0].newnum. A face also goes to -1 when m is out of range, or when that shader's TextureArg0 is negative or not below dataNum.Length. The remap still has to run before ShadersArr is cleared, because it reads the old array. I'll keep that ordering and adjust the comment.

In the form, checkedlistBoxTextures_SelectedIndexChanged passes the texture index to GetItemCheckState and SetItemChecked on the shader list. With more textures than shaders, that index can be past the shader count. It should use checkedlistBoxShader.SelectedIndex and do nothing when no shader is selected. The double-click handler and the one above it index TexturesNames with SelectedIndex, so they need to return early on -1. For tests, I'll change the existing load test so material 0 uses texture 1 and material 1 uses texture 0. Then the box, stone and grass faces must come out as "f 1", "f 0" and "f 0". A separate test uses three textures and two shaders. It clears the texture selection, double-clicks, then selects and double-clicks texture 1. It checks that shader 1 ends up selected and is the only one checked.